The TDR serialization classes under the conf namespace, and several top-level Res* classes, all repeat the same filler pattern. In each `construct()` and in each buffer-taking `getSizeInfo` overload, a local `iRet` (sometimes `ret`) is declared, assigned once and returned immediately, often with stray blank lines in between. This adds noise to every generated-style class and makes reviews slower. I want these methods cleaned up across all affected files so each one returns its value directly. Behaviour must stay exactly the same: the same error codes, the same buffer validation and the same delegation.

Right now every record class in this file has a `construct()` that declares `tsf4g_tdr_csharp.TdrError.ErrorType iRet`, sets it to `TDR_NO_ERROR`, leaves a blank line, and returns it. Nothing else happens in between, so the local serves no purpose. The byte-array `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)` overload works the same way. After validating the buffer it builds a `TdrReadBuf` over `buffer` and `size`, stores the result of the `TdrReadBuf`-based `getSizeInfo` in `iRet`, and returns that. The overload it calls, going by the three instances in this file, simply returns `TDR_ERR_HAVE_NOT_SET_SIZEINFO`.

There is no bug here. The point is readability. The temporaries look like a scaffold for added steps that were never written, so a reader stops to check whether something is missing. Returning the constant, or the call's result, directly states the intent in one line.

I could also collapse the byte-array `getSizeInfo` further and skip building the `TdrReadBuf`. The inner overload ignores its argument today, so that would look harmless. I am not doing it. The outer method's contract is to delegate to the buffer-based overload. If that overload ever reads a size field, the wrapper has to be already wired correctly. Dropping the read buffer would also change what this task is about: a pure removal of a temporary. For the same reason I leave the preceding parameter checks alone, including the guard that rejects a null or empty buffer or a size larger than the array. Those checks still run before anything else.

Edge cases are minimal. Evaluation order does not change. `getSizeInfo` is still called exactly once, after `srcBuf` is created, and its return value passes through untouched. `construct()` still returns `TDR_NO_ERROR` and has no side effects either way. The `ref sizeInfo` argument is passed the same way. Whatever the callee writes, or doesn't, reaches the caller identically.

This file has three classes that need the edit, each with one `construct()` and one byte-array `getSizeInfo`. The same pattern exists in the other conf classes and in top-level ones such as `ResItemLootSolutionTab`, `ResItemLootControl`, `ResTankTargetLock`, `ResTankTargetLockTab` and `ResFortConf`. Some of those name the local `ret` and carry extra blank lines, so a careless search-and-replace on `iRet` alone would miss them. I will check each class individually, keep each file's existing indentation style, and watch for stray trailing whitespace. A repository-wide search for `iRet` and `ret` declared in these methods should then come back empty for this pattern. There are probably more files beyond the ones I've listed, so I need to sweep the whole tree.

Tests should pin behaviour, not shape. For each class, `construct()` should return `TDR_NO_ERROR`. The byte-array `getSizeInfo` should return `TDR_ERR_INVALID_BUFFER_PARAMETER` for a null buffer, an empty buffer, and a size larger than the array. For a valid buffer it should return `TDR_ERR_HAVE_NOT_SET_SIZEINFO`, assuming the inner overload still does that. A small parameterized test across all record types would catch any file where the cleanup went wrong.